On the main screen, the "Pk" and "Arena" entries still open the old PK and arena windows. Players should land in the reworked PvP window, which has its own tabs, and in the new arena window, so that both entries go to the current screens.

The main form's click handler switches on the button name. For "Pk" it calls ShowForm with UIFormId.PkForm, and for "Arena" it first fires BubbleTipControl.Instance.OnClickBubble(BubbleTipType.Arena) and then shows UIFormId.ArenaForm. The PvP screen is being rebuilt as UIPvPForm, with a toggle component that calls OnTabChange on the parent form when a tab is selected. The arena screen is being rebuilt under UIArenaForm. So the only thing to change here is which form ID each case passes. I keep the bubble-tip call for Arena exactly as it is.

I could alias the old IDs to the new forms, but that hides the move. Pointing the cases straight at the new IDs is clearer. I still need to register the new IDs in the UIFormId enum and in the form config or prefab table, probably alongside the old ones. I also need to check whether other callers still open PkForm or ArenaForm. A test should confirm that clicking "Pk" opens UIPvPForm with a tab selected, and that clicking "Arena" still clears the arena bubble and opens UIArenaForm.